Custom emotes from a user currently reach everyone in the same room, including users who haven't finished logging in. Separately, when a user's admin level changes, their status update goes out over the server link no matter which room they are in. Both should only reach where they belong: emotes to logged-in users, and link status updates only for the room shared with linked servers.

The emote broadcast loop over Pool skips users who are not Connected, in a different vroom, or lacking supports_custom_emotes. Connected alone does not mean a user is through login, and the existing comment admits that emotes still reach half-logged-in users. I'll add a logged_in check next to the Connected check, in the same skip-and-continue style as the other filters, and drop the comment that described the old behaviour.

In the level-change path, the OpChange packet goes only to the affected user, which is correct. But UpdateUserStatus goes to the Linker whenever IsLinking is true, whatever the user's room. Room 0 is the room shared with linked servers, so I'll require user.vroom == 0 as well, and reword the comment to match. A test should check that a user who is connected but not logged in receives no emote. It should also check that a level change for a user in a non-zero vroom sends nothing to the link, while one in room 0 still does.